Tile decorations such as mushrooms are not checked when a building is placed on their tile. A decoration under a new building should be gone once the building exists. Otherwise the tile shows a decoration and a building at once, and the decoration state disagrees with what the map holds. The existing gameplay test should cover this.

The integration test already runs a tick loop that checks mushrooms regrow in swamps and that harvested rocks stay empty. It never checks decorations. The behaviour I want fixed in place is this: if a decoration sits on a tile and a building is placed there, the decoration should no longer be reported for that tile. Only this test file changes, so I'm probably pinning down behaviour the decoration or building service already has, or should have. That still needs a look in those services.

In the same test I take the IDecorationService and add a Mushrooms01 decoration at Center.GoLeft(7). I assert that TryGetDecoration finds it, so the test fails if the decoration was never added. Then I place a Tent there with PlaceBuildingUnconditionally, so terrain rules don't block it. After the existing RunTicks(20), I assert that TryGetDecoration returns false. Checking after the ticks allows the removal to happen either at placement or on a later tick. The test also needs the TileDecorations namespace import.